The key-binding menu crashes with a null reference when no picker button has been activated yet. Both changing the selection and rebuilding the binding list assume a picker exists. Opening and scrolling the menu, or refreshing it, should work before any rebind starts.

In the namespace Playful.SuperLucky.Ui, the selection override and the rebuild routine both read _activePickerButton.IsListening directly. The selection override uses it to decide whether to call base.SetSelection(-1) so that no row highlights while a key is awaited. The rebuild uses it to return early so the entry held by the picker isn't swapped out mid-rebind, and otherwise clears _allBindings and ListChoices. Nothing in these two methods ensures the field is set, so when the menu first populates or scrolls before any picker is active, the dereference probably throws.

I'll treat a null picker as "not listening" by guarding both checks with a null test. That keeps the listening behaviour unchanged and lets normal selection and rebuilding proceed. I'd rather do this than create a placeholder picker up front, because a dummy could be mistaken for an active rebind. Other reads of _activePickerButton in the file still need a look for the same assumption. A test should open the menu with no picker, change the selection and trigger a rebuild, and expect no exception and a repopulated list. A second test should confirm that a listening picker still suppresses both.